The show generator test helper's Generate method uses unclear names. Its parameter is just `i`, and the list it builds is called `showGenerator`, which reads like a generator object rather than a collection of shows. Rename them so the method is easier to read and call, with no change in behaviour.

Generate takes an `i` that is really the number of shows wanted, and it builds a list named `showGenerator`. It caps the loop at the smaller of `i` and the number of distinct names among the popular shows. On each pass it picks random entries until it finds a name not already in the list, copies that show with a fresh Guid, adds it, and returns the result sorted by Name. The names get in the way of reading this: `i` sits next to the loop index `j`, and `showGenerator` hides that it is just the result. I will rename them to `count` and `shows`.

This is a pure rename. The Math.Min cap, the duplicate-name check and the ordering all stay the same. Callers pass the argument by position, so they probably need no change. Any caller using the named argument `i:` would need a look. Existing tests should pass untouched. What they should keep confirming is that a count above the number of distinct names still returns only unique names, in name order.